When custom-number mode is on and the lock-count button is clicked while State is 1, two things go wrong. The default sell count is check-marked on the wrong menu. The plain B menu then also pops up on top of the direction-specific menu. Only the menu for the current direction should appear, with the default sell count checked on it, so users see one coherent lock-count choice.

Right now the click handler builds both menus with AddMenuB and AddMenuS. When CustomNum is set and State is 1, it shows contextMenuStripNumS. It then calls AddCheck on contextMenuStripNum, using the index from IniData's DefaultSellCount, so the check mark goes onto the hidden B menu and not the S menu the user is looking at. The CustomNum block then falls through to an unconditional contextMenuStripNum.Show, so a second menu opens at the same spot. The existing comment even says this fall-through happens.

My fix is to point AddCheck at contextMenuStripNumS, which is the menu just shown, and to show contextMenuStripNum only when CustomNum is false. I'm keeping the caption assignments that follow the Show unconditional. Returning early from the CustomNum branch would also stop the double popup, but it would skip those captions. I also need to look at the else branch for State other than 1, because I can't tell from here whether it checks the right menu. A test should click the button in custom mode with State 1 and confirm that only the S menu opens and has the default item checked. It should also click outside custom mode and confirm the B menu still appears.